The version-check helpers in the login flow put each comparison into a throwaway local, then return that local. The extra steps add nothing and make the methods harder to read. They should return the comparison directly, with no change in behaviour.

Right now checkForceUpdate declares a bool force set to false, overwrites it with the result of CurrentVersion < MinRequiredVersion, and returns it. checkUpdateAvailable does the same with available and RecommendedVersion. The false initialiser is never observed, because the assignment always runs before the return. So each local is pure noise. I'll return the comparison directly in both methods. I'm leaving the System.Version construction alone, along with the comment explaining that the format is strict and that parts compare as numbers. Malformed version strings still throw just as before, and the less-than direction stays the same. This is the same inline-the-temporary cleanup being applied elsewhere in the codebase.

No callers need changes because the signatures and results are identical. If there are tests, they should pin down that a current version equal to the threshold yields false, a lower one yields true, and multi-digit parts compare numerically, for example 1.2 against 1.10.